The arena test currently stops after one turn and only checks that the enemy obelisk lost some HP, matching the server's view. The end of an arena battle is never exercised: the obelisk falling, the stage declaring a win, the server recording the win and changing the player's rate, and the result screen showing the new rate. This flow needs coverage so that a broken finish or rate update fails the test.

Today the test starts a lobby and then the battle. It taps the command input and waits until `m_CurrentTurnInfo.m_CurrentTurn` reaches 2. It then asserts that the enemy obelisk's `Param.Hp` is below `max_hp` and equal to `ObeliskHp(false)` on the server's battle. None of that reaches the end of a battle. To get there in one tap without scripting many turns, I want the server's battle to leave the opponent's obelisk at 1 HP right after lock-in. That way the first hit decides it. The server's arena battle probably needs a new setter for this, something like `SetOpponentObeliskHp`, and the client must pick that HP up from the server. That still needs a look in the other files. If the obelisk dies, the win path must also work server-side: it records the result into `ArenaRecords` and moves `ArenaRate` for the player.

The test should wait for the result panel's rate text, `Pre_Pnl_arenaResult_Rate/text2`, to exist. Waiting on a turn counter no longer works, because the battle ends. It should then pin down several things. Both the client and server obelisk HP should be 0. The rate should rise above `PlayerState.ARENA_START_RATE`. `m_stageResult` should be `WIN`. Index 1 of `ArenaRecords` should show one win. Finally, the displayed text should equal the new rate formatted with `#,0`. The text can update after the panel appears, so that last check goes in its own `Until`. Last, I clear `G.g_stageTask` so this stage task does not leak into later tests.